In play, fish are inert: they don't swim, a player's bullet can't catch them, and a bullet that reaches a boss deals no damage. The play tests hide this. They fill the map bar by sending IncreaseMapValue directly and clear the screen by despawning every fish through the factory. I want fish to behave as they do for a real player. A fish should swim across the screen and be caught by shooting it, which pays coins, fills the map and power bars, and advances its quest and boss requirement. It should leave through the camera edge and return at full health. A bullet should damage a boss. The tests should prove all of this the way a player would.

Today the tests lean on two shortcuts. The DespawnAllFish helper loops over anything tagged EASYFISH or HARDFISH and hands each to enemyFactory.DespawnEnemy. The full-map test sends "IncreaseMapValue 5000" to fill the bar. Neither goes near the fish's own behaviour, because the fish has none yet. So the tests pass whether or not a player could ever finish a stage. I want the game to carry that behaviour and the tests to reach it only through input: a click to fire, a bullet touching a target, a fish leaving the "Main Camera" trigger.

The fish side is the core of it. On enable, FishController should reset to full health and SWIMING, and pick a direction away from the side it spawned on. While the game isn't paused, it translates each frame. A bullet hit subtracts the current gun's true damage. The killing hit adds coins, spawns a coin item with its text, raises the map and power bars, updates the boss process and the story and daily tasks, and marks it DIED. Leaving the camera despawns it. Bullets hitting a boss need to call the boss's health calculation with the same gun damage. The scene builder must stop hard-coding 10 fish, apply the per-fish data, and give the coin prefab a coinTxt.

In the tests I plan a Shoot helper that clicks at 960 1080, waits 0.1 and touches Bullet0(Clone) to the target. CatchFishUntilTheMapIsFull shoots whichever fish exists, or waits 0.5 when none does, until fillAmount reaches 1. LetTheFishLeave sends "leave" for each remaining fish. I bound both loops, at 300 and 100 iterations, so a regression fails an assertion instead of hanging the run. The stage-2 test that still sends IncreaseMapValue switches to LetTheFishLeave too, so the despawn goes through the real camera exit.

Moving fish break one existing assertion. The spawn check compared the whole position of Fish0 with a respawn place, but by the time it's read the fish has moved along x. Only y should still match. In the full-map test, fish are still on screen after clicking back, so I drop the "no + Fish shown" check. I keep "no Message Box", and check that the Load Map Popup appears once the fish have left. For the next stage I now assert the bar is back at 0 and stopCreate is false. After 4 seconds, the fish on screen should be id 3, 4 or 5, rather than forcing the bar to 0.5.

A new test should pin down a catch. Fish0 starts on screen, between -8.5 and 8.5 in x. One shot deactivates it and shows "coinTxt: 2" and a CoinItem. Map and power sit at 0.02 and 2/300, and the first task and boss requirement each read 1. The wounded-fish edge matters. Fish1 survives one shot, leaves, and after waiting comes back still alive after another single shot, so health was restored on enable. Coins stay at 2, since nothing further was paid.

A second test covers the boss. Give 1000 coins, upgrade power for weapon 0, start, summon boss 0 and shoot it. I expect "txtHealBoss: 2989.9". That number depends on the boss and weapon data, so if it drifts I'll check those values rather than the bullet path.